The transitional items control's auto-advance stops working once it has been unloaded and loaded again, for example when its host is hidden and shown. While unloaded, its timer also keeps running. And when a new items source is assigned, the first item is shown but the next step does not continue from it. Auto-transition should work on every load, stop when the control is unloaded, and continue from the first item of a new source.

On load the control starts `_autoTransitionTimer`, but it does not hook anything up there; the Tick and Unloaded subscriptions are probably made once elsewhere. `OnTransitionalItemsControlUnloaded` removes `OnAutoTransitionTimerTick` from the timer and, judging by its comment, also removes itself. It never stops the timer. So the timer keeps firing while the control is gone, and after a reload `Start()` runs a timer with no handler attached, so nothing advances. My fix is to detach and then reattach both the Tick handler and the Unloaded handler in the load path, just before `Start()`. Detaching first keeps a load that repeats without an unload from doubling the handlers. The unload handler also has to call `Stop()`, and its comment should say it runs once per load rather than only once.

Separately, when the items source changes, the handler builds a `TransitionalItem` for `itemsSource[0]` and sets `SelectedItem`, but `_currentItemIndex` keeps its old value. The next tick or navigation then moves on from a stale position. I will set it to 0 at the same point. Tests should cover three things: a load, unload and load cycle still advances items; no ticks arrive while unloaded; and replacing the source advances from item 0 to item 1.